Several test classes each carry their own small reflection helpers for reading private fields and calling private methods. FaxTests has a private Field that returns a bare object plus a BindingFlags constant, and it looks up GetParamLine and printDocument1_PrintPage by hand. Other test classes repeat the same thing with slightly different flags and names. This duplication makes the tests noisy, forces casts everywhere, and lets the lookup rules drift between files. The tests should share one set of helpers so that reaching into forms reads the same way in every test, with no change to what the tests check.

FaxTests declares a `Private` BindingFlags constant (NonPublic | Instance) and a `Field` helper that returns `object`. Each use is cast: `(TextBox)Field(form, "textBox_Bikou")`, `(CrmTemplate)Field(form, "crmTemplate1")`, and two `(List<string>)` casts. The print handler is invoked through `typeof(FaxEditForm).GetMethod(..., Private).Invoke`, and `GetParamLine` is fetched once as a MethodInfo and invoked in the loop and in the final Bikou assertion. MainFormTests already exposes `internal static T Field<T>` and a `Call` that other tests already use, for example on `btn_MoveData_Click`. So FaxTests can import those helpers with `using static CRM.Tests.MainFormTests` and drop its own helpers along with the System.Reflection import.

The shared `Field<T>` currently searches Instance | NonPublic | Public. DialogsTests has been using `Any`, which also includes Static, to read fields from EnvForm and MailForm. If I move that class over as well, the shared helper has to cover static fields too, or a lookup that works today would return null. I add Static to its flags. That is a superset of what FaxTests used, so the fax lookups still resolve. I also still need to check that `Call` in MainFormTests searches NonPublic instance methods, because `printDocument1_PrintPage` and `GetParamLine` are private.

There is one quirk with `Call`'s params array. `Call(form, "printDocument1_PrintPage", null, e)` passes two arguments, so it builds the array {null, e} as intended. A call with a single literal null would bind the null to the array itself, so I avoid that shape. `GetParamLine` takes one string, and `cols[1]` goes in as a one-element array, which is correct. `Call` returns object, so the Bikou assertion still casts to string before `Substring(9)`. The `Assert.NotEqual("", ...)` comparison of object against string works as it did before.

The same consolidation applies elsewhere. DialogsTests drops `Get`/`Call` and uses `Field<object>`. The QR and customer-tab tests replace inline `typeof(...).GetField` chains. AddressTests drops its duplicate `Call` and its own copy of the data folder path, and uses `DataFolder` instead. It keeps a local `Field` that returns FieldInfo, and that local method shadows the imported one, so nothing breaks there. The existing tests are the check: the fax test should still find the ToCompany, ToName, ToFax and FromTel parameter lines, a non-empty parameter for every Frame and Bikou key, and the remarks text from the tenth character on. If any of those fail, the shared lookup is wrong.